Our web-form test helper can only make full-page postbacks. The risk profile page uses UpdatePanels, and in the browser the profile type, company and designated-accounts controls fire partial (asynchronous) postbacks. Tests that drive these controls with ordinary posts therefore go down a path no user takes and miss behaviour the real partial reply has. Tests need a way to make the same partial postback the browser makes, read the reply, and keep the page state (panel contents and hidden fields) current for later posts, as the browser would.

Today Post builds the form from Fields(), sets __EVENTTARGET and __EVENTARGUMENT, applies the caller's values (a null value removes the field), and posts with http.PostAsync, then hands the response to Read. An UpdatePanel postback differs in three ways: the ScriptManager field carries "panel|control", __ASYNCPOST is "true", and the X-MicrosoftAjax: Delta=true header is sent. The reply is a pipe-delimited delta, not a page, so Read should not take it. I will pull the form-building step out into a method that returns an HttpRequestMessage and accepts extra pairs. Post then sends that request as before, and the async variant adds its two fields and the header. PostAsync cannot set per-request headers, and building the request once keeps the field handling in one place.

The delta has the form length|type|id|content|, repeated. Content can hold pipes, so I split on '|' with a limit of 4, take exactly the stated length from the fourth piece, and advance by the three header pieces, the content, and four separators. For updatePanel entries I replace the inner text of the matching div in Html. For hiddenField entries I replace the input's value attribute with the HTML-encoded content, so Fields() picks up the new __VIEWSTATE and __EVENTVALIDATION on the next post. The panel regex is non-greedy up to the first </div>, so panels with nested divs will probably be cut short. That needs a look if a page has them.

The risk profile tests move to this path and assert on the delta, including the scriptStartupBlock entry for VisibleProperty(). A later full Save must still succeed on the updated view state. The page's edit path also needs a guard for a designated account value that is missing from the list.